On the industrial enterprise entry form, the sub-table records are not saved along with the enterprise. These are the treatment facilities, solid waste, and the cement kiln, sintering machine, thermal power unit and paper-mill sections. The Save button stores the main record only, and the sub-table fields are thrown away or saved with blank numbers. The code and number dropdowns for these sections are never filled, so users cannot pick a kiln number, unit number, waste number or facility number. Clicking Save should store the record currently chosen in each sub-table, keyed by its number. The record's ID should also show on the form once it is loaded or saved, and clear when the form is reset.

Today the save handler calls bllCollectionIndustry.setUpdGYQYCZ or setInsGYQYCZ with string.Empty for four of the sub-table arguments: the per-type number, the unit number, the solid-waste number and the facility number. Only strQYLX is passed for real. The business layer therefore gets no key to tell it which sub-table row the entered values belong to. The form-to-model method that fills collectionIndustry copies the main fields and stops there, so the sub-table inputs never reach the model. In the load region, cmbXMLX is bound, but the sub-table combos are probably never bound at all. That would explain why there is nothing to choose from.

The cause is that the sub-table part of the form was left unwired. I'm putting that logic in a separate partial class file for frmDatacollectionIndustryGeneral so the main form file stays manageable. That file gets setFBCode to bind every sub-table code combo with a "--请选择--" first entry, and getFBBH to pick the right number combo from the enterprise type: 3 is the cement kiln, 4 is the sintering machine and 5 is the paper-mill wastewater facility. It also gets getCode and getName helpers and setFB_To_DB to copy the current sub-table inputs into the model. The main file then changes in only a few places. setFBCode is called after cmbXMLX in the load region. setFB_To_DB is called at the end of the form-to-model method. The empty strings in both save calls are replaced by getFBBH(strQYLX), getCode(cmbJZH), getCode(cmbGF_BH) and getCode(cmbBH_ZLSS). I could instead have expanded the existing list parameters such as lstZLSS. But the BLL signatures already take these number strings, so filling them in is the smallest change.

The edge cases are these. For an enterprise type outside 3, 4 and 5, getFBBH returns an empty string, which is the old behaviour. A combo left on its placeholder probably gives an empty code, because getName treats SelectedIndex <= 0 as nothing chosen, and getCode should do the same. The business layer then has to accept an empty number and skip the sub-row rather than insert a row with a blank key. That still needs a check in the BLL.

lblID should mirror strID wherever strID changes. That means after a successful save, after loading a record in the linked-load path, and back to empty in the reset path that sets allLRZT to "未录入". This makes the ID visible so the user knows which record they are on. I need to confirm that lblID exists in the designer file.

A test should open the form and choose a type such as 3. It should pick a kiln number, fill a sub-table field, save, and check that the sub-table row exists under that number with the new GLID. Reloading should show the ID in lblID. Saving again as an update should change that same row rather than add a second one. Resetting should clear lblID.